In the plan view, pressing the arrow keys does nothing today, so the only way to move around the plan is with the mouse. Holding an arrow key should pan the plan steadily in that direction, at about 5 m per second, and leave any drawn walls untouched.

The plan view ignores the arrow keys, so someone sketching with the keyboard, or working on a plan larger than the screen, has to reach for the mouse to move around. I want a held arrow key to pan the view at a fixed rate of about 5 m a second, so the distance depends on how long the key is held and not on the frame rate. Panning should go through the plan camera, cc.sketch.structure.mainCamera, and leave the structure alone.

The sign convention needs care. The content should follow the key, so the camera moves the opposite way: Right moves the camera to −x, and Up moves it to −z, which is down the plan. Height must not change. The test covers a guest who draws a room, holds Right for 30 steps and then Up for 30 steps. It expects the camera to have moved by (−5, 0, −5) after rounding to two places, four walls to remain, and no exception to be logged. That assumes 30 host steps make one second, which I still need to confirm in the host's step time.